The rectangular blur pixel shader has no tests, so nothing checks what it actually does to an image. I want its behaviour pinned down. Pixels inside the given rectangle should be spread with the kernel's weights. Pixels outside it should keep their colour. An even colour should stay even right up to the clamped image edges. The all-zero default settings should leave an image unchanged. Without this, any edit to the shader or to its constant layout could quietly change the blur, and nobody would notice until it showed up on screen.

The existing tests in this class load a shader through Ps20.Load and evaluate single pixels with a helper, as the Saturation case does through Pixel. A blur cannot be judged from one pixel, because its result depends on the neighbouring texels. I need a helper that runs the "RectBlur" shader over every pixel of a small grey image. It should pass each pixel's centre as (x + 0.5) / width and (y + 0.5) / height. The sampler should look up the nearest texel, with the row and column indices clamped into the image. Since the image is grey, the helper can also assert that all four output channels are equal and keep only the first, which makes the expected grids easy to read.

The main fixture is a 5×5 black image with a single bright pixel at its centre. I read the shader's constants as the texel step in u and v, then a third value I leave at 0 because its role is unclear to me, then the rectangle bounds. With a step of 0.2 and bounds of 0.3 to 0.7 on both axes, the rectangle's edges fall exactly on the centres of pixels 1 and 3. The 3×3 block should then carry the 1-2-1 by 1-2-1 weights over 16, and the surrounding ring should stay zero. This checks the kernel weights and the rectangle's reach in a single comparison. The values are exact binary fractions, so Assert.Equal on the whole array should hold without a tolerance. That still needs confirming once the tests run.

The edge cases go into a second test. Shrinking the rectangle to the point 0.5,0.5 leaves only the centre pixel inside it. That pixel should get 4/16, and every other pixel, being outside, should keep its zero. This checks the inside/outside test on all four sides and shows the edges count as inclusive. A flat 0.6 image blurred over the full rectangle should stay 0.6 everywhere, which checks that the weights sum to one and that the clamped edges do not darken the border. Float error is likely there, so I compare to five places.

Finally, all-zero constants should give back the input unchanged. The pixel centres sit at 0.1 and above, so none of them falls in an empty rectangle at the origin. No shader or other code needs to change. The work is purely tests.